Several blocks in the Unify namespace use terse or misleading local names such as `c`, `tras`, `t`, `R` and `W`, or `MatVar`. This makes their logic harder to read and review. Rename these locals to descriptive names so each block reads clearly. No behaviour should change.

In this block, the random-item picker casts `inArray.Value` to `Array`. It draws an index with the integer overload of `UnityEngine.Random.Range(0, a.Length)`, which excludes the max. It stores that index in a local called `c`, then uses it for both `Item.Value` and `index.Value`. The name `c` says nothing, so I rename it to `randomIndex`. I also reflow the comment so it names the new variable and no longer splits "Length - 1" across lines. The comment still says the index runs from 0 to Length - 1.

This is purely a rename, so no logic changes. `a` stays as it is, since it only holds the cast array. `outArray` still passes the input through unchanged. I am applying the same kind of rename to the sibling blocks: the line renderers, the loop length, the MD5 hash, the direction vector, the material animation and the rect corner. There is nothing new to test beyond confirming that everything compiles and that the outputs match what they produced before.